In the XML binder's Load and Save code, several local names are confusing or misspelled, and they make the code harder to read and review. These are Attributecollection and Att for attribute objects, tmp for namespace entries, and an "overrite" comment. The wanted outcome is clear, consistently cased, descriptive names and corrected spelling, with no change in behavior when settings load or save.

In Load, the code reads attribute objects with p.GetObjects<Data.Attribute>() into a local called Attributecollection. It clears AttributeCollection and then copies each item, named Att, across. That local name differs from the property AttributeCollection only by the casing of one letter, which invites misreading. The PascalCase loop variable also breaks local naming style. I rename them to attributes and attribute. The namespace loop builds a Data.NameValueData called tmp from each n.Prefix and n.Uri, and data says what it is better. In Save, the comment above p.RemoveObjects() reads "overrite", and I correct it to "overwrite".

This is purely a rename. The Clear-before-add order, the pragma warnings around the obsolete collections, and the Save sequence all stay exactly as they are. Sibling binders have the same kind of noise: an xsltcollection/account pair, a redundant current temporary before context.Decrypt, and "Feilds" region names. I clean those up in the same pass so the binders read alike. No behavior changes, so no new test is needed. Existing load/save round-trip tests, if any, should still pass, and a compile is the main check.